Copying a merged-class timetable from the week on screen into later weeks does not yet behave the way planners need. The later week's sessions should come from what that week actually plans for each subject, split into sessions the size of the shown week's. Only the subject the class learns merged with another class should take over the shown week's day and period. Other subjects should stay unplaced. Lecturer and room should carry over, and the user should get the usual success message. Without this, planners re-enter merged sessions week by week by hand.

The timetable form has a button, cmdCopy_LopGhep, that opens the merged-class copy dialog, frmTKB_SaoLop_Ghep. In that dialog the user picks a target week range with cmbTu_tuan and cmbDen_tuan and presses "Sao chép". I still need to read the handler to see exactly what it writes into PLAN_Sukiens today. The outcome I want is clear, though. For the target week, the sessions have to come from the periods planned in PLAN_KehoachMonChiTiet for that week. They should not be a blind clone of the shown week's rows.

This matters because the shown week and the target week can plan different amounts. In my scenario each subject has one 5-period session in week 1, and week 2 plans 10 lecture periods for each. Week 2 should therefore get two 5-period sessions per subject. Only a subject whose PLAN_KeHoachMon row has ID_lop_ghep set counts as merged. Only that subject's generated session should take the day and period of the shown week's placed session, which is Thu 1, Tiet 0 (Tuesday, periods 1 to 5). Everything else is created with Thu and Tiet at -1.

I prefer deriving the rows from the plan over copying the existing Sukiens rows. A straight copy would give week 2 five periods per subject, not ten. It would also drag along placements for subjects that are not merged, which is the other dialog's job. So the copy keeps the lecturer (ID_cb) and room (ID_phong) from the shown session but lets the plan decide the count. Only the first generated session of the merged subject inherits the slot. The remaining 5 periods stay unplaced, since two sessions cannot share the same Tuesday slot.

There are edge cases to watch. The source week's non-merged session is itself unplaced (Da_xep_lich 0, Thu and Tiet -1), and it must not block generation for its subject. The merged subject belongs to the same class, ids(4), as the ordinary one. So matching has to go by the plan row (ID_kh_mon), not by class alone. Cleanup matters as well. The extra subject, its plan row, its detail row and any generated sessions must be deleted in a Finally block, so the shared fixture used by OnWeek stays intact for other tests.

The test should drive the real UI. It selects week ids(1) in cmbTuan and answers the modal through TimetableGridTests.Modals by choosing index 1 for both range combos and clicking "Sao chép". It then asserts that a message containing "Đã ghi thành công" was seen. Finally it reads week ids(2)'s sessions, ordered by subject code and ID, and expects exactly four rows. TKB-J1 should have two unplaced 5-period rows. TKB-J2 should have one row at 1.0 and one unplaced, and all four should carry GV-J and room 7. That pins the count split, the selective placement and the carried-over staffing in one assertion.